When a native stem is wrapped, the managed DALNETRAStem copies the original string, stemmed string, part of speech, tense, person and form type, but leaves the part-of-speech rank unset. Callers that need the rank to order or filter stems get nothing useful. The wrapper should carry the native rank value too.

The unsafe constructor reads each field of the native ULStem at a fixed byte offset. It reads three ulstrings at 4, 28 and 52, which puts them 24 bytes apart. It reads ints at 80, 84 and 88. The doc comment says outright that the part-of-speech rank is not read. The part-of-speech string ends at 76 and tense starts at 80, so the rank almost certainly lives in that four-byte slot at 76. The class probably already declares mPartOfSpeechRank, and it stays at its default for every wrapped stem.

I will read a uint at stem + 76, which keeps to the existing pattern of raw pointer reads. I will also drop the "rank is not read" clause from the comment. The rank's type and exact offset in the native header still need a look, so I will check them against mPartOfSpeechRank's declared type. A test should build a stem with a known rank and check that it comes through unchanged. The same test should check that tense, person and form type are unaffected.